The stored-key reading logic is split across two internal helpers, ReadStoredKey and StartTrial, which other classes in the assembly can call. Its nested conditions are also hard to follow. This code should be one self-contained private routine that only its own class uses, with a flatter flow and the same outcome for every stored key. Keeping it private limits who can reach the licensing path.

Today ReadStoredKey is internal. It builds a LicenseKey for the given app and returns false early if GetUserKey fails. It then wraps the rest in a CheckKey test. Inside that, trial keys go to the separate internal StartTrial helper, other keys go to AuthKey, and the method returns false if the check fails. StartTrial has no reason to be a separate entry point. Because both members are internal, the trial handling can be triggered from outside this class. I want one private method that owns the whole sequence.

I'll fold the two failure conditions into a single early return. The || keeps the order, so CheckKey still runs only after GetUserKey succeeds. The trial and non-trial branches then sit at the top level, with StartTrial's body and its comment moved inline, and the method returns true at the end. Once both become private or go away, any other caller of ReadStoredKey or StartTrial will stop compiling, so I need to search the project for them before finishing. A test should confirm that the return value is the same for a missing key, a key that fails the check, a trial key and a full key. It should also confirm that each branch still does its own follow-up work exactly as before.